CountryCode has no values for France, CEN, GB, the three Dutch codes or Swedish EKS. Its existing numbers also disagree with the hub's code numbering, so models coming from the hub get the wrong design code. The enum should line up with the hub's numbers, so codes map over by value.

Today CountryCode runs None 0, a code at 1, American 2, Canada 3, Australia 4, then RUS 5, CHN 6, India 7 and HKG 8. The hub numbers its codes differently. In its scheme France is 5, CEN is 8, GB is 9, the Dutch codes are 10 to 12 and Swedish EKS is 13. Any numeric cast between the two therefore lands on the wrong code, and the new codes have nowhere to go. I'll take on the hub's numbering exactly: France 5, RUS 6, CHN 7, CEN 8, GB 9, NL_PE 10, NL_RB 11, NL_WTB 12, SE_EKS 13. India and HKG move out of the way to 14 and 15. Keeping the old numbers and translating through a lookup table is the other option, but I'd rather map by number directly. I'll record that rule in the summary.

Renumbering breaks anything that stores these as integers. Serialized models, DTOs and database values for RUS, CHN, India and HKG probably need a migration, or at least a check that they are stored by name. The aliases USA, CAN and AUS still point at the first codes, so they are unaffected. Switches over CountryCode should be reviewed so the new members don't quietly fall through. A test should pin each member's numeric value, and a hub code should round-trip into the matching member.